Buying hero and worker count upgrades can push the number of live units past the configured unit limit. Units added through upgrades should count toward the same cap as every other unit, so that with a limit of four there are never more than four heroes and workers combined.

The economy test seeds a game with UnitLimitCount 4, HeroCount 2, WorkerCount 0 and plenty of gold. It then clicks Bn_HeroCount, Bn_WorkerCount, Bn_HeroCount and Bn_WorkerCount in turn, which would add four units on top of the two heroes already there. The fix needs the spawn path used by the upgrade buttons to check the combined count of live HeroMove and WorkerMove against the limit before adding a unit. The likely cause is that this path skips the cap check that other spawns apply. I still need to find where that check lives and whether the upgrade handlers go through it.

The test should pin down the sum of both unit types and not each type separately. The cap is shared, so the test asserts exactly 4, not just "at most 4". That also confirms the upgrades still add units until the cap is reached. An open edge case is whether a click that hits the cap should still charge gold or raise the upgrade level. I need to decide that and keep it consistent with the level test that follows.